The Shell sources use a namespace form that needs a newer C# language version, and they are indented with tabs. The project should build where that form is not available, and the files should follow one indentation style without changing any type or behaviour.

Files like the one holding ApplicationViews declare ZenlaNia.Citavi.DbServer.Management.Shell as a file-scoped namespace and indent with tabs. File-scoped namespaces need C# 10, so a compiler or project pinned to an older language version probably rejects them. I will wrap each type in a braced namespace block with the same name and re-indent with four spaces. I could raise the language version instead, but the block form builds under both old and new compilers and is less intrusive. The same change applies across the Shell files, including the enums, the Invoker delegate, Settings, ServerEntry, IconExtensions and IViewModelBase.

Nothing else may move. The namespace name stays identical, so serialized Settings and ServerEntry and any XAML or type references still resolve. Member order also stays, so enum values keep their numbers, and SchemaViewState.AddSchemaTable still aliases NewSchema. A check should build the project at the older language version and confirm that the public type names and enum values are unchanged.